In the BOM report grid, if one head line has no detail rows, the loading loop stops and every later line is left unfilled. Also, after the detail dialog is closed from the context menu, the refresh lands on whatever row is current instead of the row that was right-clicked. The dialog is also never disposed. All of this should be fixed.

The loop that fills the grid loads each item's `Deatail` through `Db.LoadDeatail`. When that comes back null or empty it hits `return`, so it leaves the whole method and the remaining rows never reach `FetchDataToCelll`. Skipping only that item with `continue` keeps filling the rest. In the context-menu handler the head object comes from `contextMenuStrip1.Tag`. After the dialog closes, the cell is rebuilt on `dgvList.CurrentRow`. That is not always the row the menu was opened on, because right-clicking probably does not move the current row, and it may be null. I will find the row whose `Tag` is the same object as `bomLine.Sarbar`, checked by reference, since the loop sets `item.Sarbar = line`. I am assuming rows carry that line in `Tag`, which still needs a check. If no row matches, I skip the refresh.

I will also wrap the dialog in `using` so it is disposed after `ShowDialog`. To test: an empty-detail line in the middle must still let the later lines fill. A right-click refresh must update only the clicked row, even when the current row is a different one.